The salary-calculation test class contains a test that exercises copying every centre's calendars from 2026 to 2027. It does not belong with the surrounding net-salary tests. It also writes to the shared fixture data: it creates 2027 calendars and performs the copy, and those records stay behind for every test that runs later in the same session. This makes the suite depend on test order and on whether the database has been used before. The class should go back to covering only salary results, with no test leaving year-copy side effects in the shared data.

The test signs in through StartFixture and resolves IRepositoryFactory. For each calendar code the centres use in 2026, it saves a 2027 Calendario if none exists yet. It then calls CopiarCalendariosParaAnyo(2026, 2027) on IActualizarDatosEjercicioService. Finally it looks up Mariana's centre and asserts that a single 2027 DatosCalendario holds the same festivos shifted one year and the same DiasVacaciones. All of this goes into the same repository that the other tests in the class read, and the test never undoes any of it.

That is the problem. The other tests assert exact figures, such as a SalarioNetoAnual of 23251.635m and a monthly net of 1937.64m. Those figures probably depend on calendar and holiday data that this copy now changes, depending on which test runs first. The test is also probably not repeatable. On a second run against the same data, the copy step probably creates another 2027 DatosCalendario for the same code, and then the Single lookup throws. Cleaning up inside the test would be fragile, because deleting the copied calendars needs knowledge of everything the service writes. Putting the test in a separate fixture would be a bigger reorganisation than this needs. So I am removing the test from this class outright.

Nothing else in the file depends on the test. I still need to check whether the usings it relied on, such as IActualizarDatosEjercicioService, CalendarioFactory, Centro and DatosCalendario, are used by other tests in the file. If they are not, they can go too, but that is optional. The copy behaviour itself is not changed. If coverage of it is wanted again, it should live in an isolated fixture where the 2027 data cannot reach the salary tests. After removal, the remaining salary tests should give the same results whatever order they run in.